The shared base library has moved its WPF, database, data-type and defaults namespaces from Belletra.Basis to Quatero.Basis. Its message box class is now called EvrovanWpfMsgBox. The PBS Deutschland settings view model still imports the old Belletra.Basis namespaces and calls BelletraWpfMsgBox, so it no longer lines up with the library it depends on. This page needs to reference the current names so it builds against the base library again. Its behaviour must not change: the activation notice and the FTP connection-test messages should appear exactly as they do today.

PbsDeutschlandViewModel imports Belletra.Basis.WPF, Belletra.Basis.Datenbank, Belletra.Basis.Datentypen and Belletra.Basis.Vorgaben. It shows its dialogs through BelletraWpfMsgBox.ShowOK in three situations. The first is when the interface is activated, to warn that imported packaging units are always booked on the single piece. The second is when the FTP master data is incomplete before a connection test. The third is to report whether simpleConnectionTest on the LibrasFTPDLL object succeeded or failed. The base library now exposes these namespaces under Quatero.Basis and the message box under EvrovanWpfMsgBox, so the old references point at names that have moved.

The fix is a mechanical rename. I replace the four Imports with their Quatero.Basis equivalents and switch each ShowOK call to EvrovanWpfMsgBox. The arguments stay exactly as they are: the same German texts, the vbCrLf in the missing-data message, and the interpolated parameter in the success and failure messages. I could add a project-level import or an alias that keeps the old name working. I am not doing that, because the sibling view models (FTP_AnabelViewModel, FTP_IBU_GelbeSeitenViewModel, ModulversionViewModel and the partner export data model) are being moved to the new names directly. Doing the same here keeps the code consistent and leaves no stale name behind.

I also need to be careful about what is not renamed. The other view models still import Belletra.ApiConnector, Belletra.Basis.Variables, Belletra.Basis.Logging and the tblVorgabewerteBestellExport table adapters under Belletra.Basis. So only the namespaces that actually moved change, and I should not touch everything that starts with Belletra. This file uses only the four moved namespaces. SQLConnect and VorgabeBool presumably resolve through Quatero.Basis.Datenbank and Quatero.Basis.Vorgaben, but I still need to confirm that after the switch, and check that no other Belletra-qualified symbol remains in the file. If the class has ShowOK overloads with a MsgBoxStyle argument, those must be renamed too, although this file only uses the single-argument form.

Verification is mostly a clean compile. Beyond that, the SQL updates when FormatAktiv is toggled and the save of PBSDeutschland_Import_VeBuchenImmerAufEinzelstück must stay unchanged. A quick manual check is enough: activate the interface and see the warning, run the connection test with an empty field and with complete data, and confirm that the dialog texts match what users saw before.